The ghost trigger is created in code on every level load, the same for every level, and every level always records a ghost. Levels should instead declare the ghost trigger and the ghost settings in their own level file, including whether a round's drive is recorded at all, so level authors control ghosts per level.

Right now GameRewind hooks GameManager.InstanceInit, then LevelLoaded, and on each load it builds a GhostTrigger object at (0, 6, 3) with a 6×1×1 box trigger, for every level. GhostManager.HandleGameStarted records whenever recordGhost is set and a vehicle exists. No level can opt out, and no level can place its own trigger. I'll register "LevelElements/GhostTrigger" and "LevelElements/GhostLevelElement" as prefabs so level files can include them. The trigger's collider keeps its height through the collider centre at y 6, which leaves the element's transform at z 3 on the ground plane. Then I'll drop the load-time hook entirely. HandleGameStarted should look up the GhostLevelElement and skip recording when it exists with recordGhostData false. A level without the element keeps today's behaviour, which protects older level files.

The tests should load level2 and assert that the trigger sits at (0, 0, 3). They should also check that the ghost element has its elementPath, recordGhostData true and loadGhostFileFromResources false, as level2's file probably sets. Then they should load level1, turn recording off, drive to the finish and assert that no ghost_Career_level1_Car.bin file is written under persistentDataPath. I'll update the GameRewind summary to match.